The game screens show raw localization keys such as "Card_1030_Name" and "Fate_1_Name" where hero and fate names belong. Players should see the real localized names, like "骑士", and the UI tests that assert on these labels should expect that text instead.

Today the card team window's list row shows Lbl_Name as "Card_1030_Name". That is a lookup key, not the name, which probably means the localized string table is not loaded or not consulted where card names are set. The same gap appears elsewhere. The card detail hero tab shows "[FFFFFF]Card_1030_Name+1", the divination result shows "[b]Card_1029_Name", the fate tip shows "Fate_1_Name", and the other-team view shows the key too. Once names resolve, card 1030 reads "骑士", card 1029 "枪兵" and fate 1 "并肩作战".

The tests should pin the resolved text exactly while keeping the markup around it: the colour prefix, the "+1" suffix and the "[b]" tag. That shows the lookup replaces only the name and leaves the formatting alone. I keep the level and card-count assertions as they are, along with the check that no second card row appears, since only the name changes.